The cost price change report service keeps everything in one long file: the SQL text builder, the totals expression, the default sort, the parameter binding and the report's DTO. The same mix appears across many report services in the application. That makes the SQL hard to review, because parameter handling and DTO properties are interleaved with it. I want each report's query-building part separated from its parameter, totals, sort and DTO code, so each can be read and maintained on its own. The report must behave exactly as it does today.

Today RptCostPriceChangeQueryAppService derives from BaseReportAppService<RptCostPriceChangeQueryDTO>. In one file it holds the SQL template, the filter-building code, GetSumSqlString, GetDefaultSort, GetParams and the DTO class. GetSumSqlString sums stock_qty and diff_price. GetDefaultSort returns "sheet_no desc". GetParams binds @oper_date_start and @oper_date_end with open-ended fallbacks of 1900-01-01 and 9999-01-01. An end date of today or later takes the supplied time when there is one. Otherwise the end is stretched to 23:59:59 of that day. It also adds prefix-LIKE parameters for branch_no, item_subno, item_no and item_clsno, a plain @branch_no1 for charindex, and a contains-match @sheet_no.

Nothing here is broken. The problem is readability. The query-building part is what people actually review, and it is buried among mechanical binding code and a DTO full of property boilerplate. The same layout repeats in the DCM and Pur report services, and I plan to apply the same split to them.

I'm going to mark the class partial and move GetSumSqlString, GetDefaultSort, GetParams and the RptCostPriceChangeQueryDTO class into a companion part. This file keeps only GetSqlString, the filter construction and the remaining helpers. I could pull this code into shared helpers on BaseReportAppService, because the date-range logic is nearly identical across reports. But the reports differ in small ways. This one always binds both date parameters. Others bind them only when the key is present. Some add extra parameters such as @branch_no1. Merging them risks changing placeholder/parameter pairing, and that breaks the command. A partial split changes file layout only, with no change in behaviour.

The moved code has to come across unchanged. That means the AddHours(23).AddMinutes(59).AddSeconds(59) end-of-day bound, the DateTime.Now.Date comparison with time.HasValue, the "%" placement on each LIKE parameter, the leading and trailing "%" on sheet_no, and the missing wildcard on @branch_no1. Each parameter must still appear exactly when GetSqlString adds its placeholder, so the key and blank checks must stay the same. The DTO must stay public, in the same namespace, with the same property names. Those names match the SQL column aliases and the sum aliases, and the comment about diff_price and stock_qty being zero without stock right should go with it.

Other things need checking. Every part needs the partial modifier and the same base class and namespace. This file no longer needs the EVMETOR.ESHOP5.Common.RequestSearch using, probably because only the moved code relied on it. I need to confirm the build, and check that the remaining usings such as System.Data.SqlClient and Newtonsoft.Json.Linq are still needed by what stays. The new part needs its own usings for SqlParameter, JToken and the base DTO. Any field such as a settings service that moves in the sibling services must exist in exactly one part.

A test should pin down behaviour at this seam. For a fixed set of conditions, GetParams should give the same parameter names and values as before. That includes the empty-date fallbacks, an end date before today becoming 23:59:59, and a today-or-later end date with a time supplied. GetSumSqlString and GetDefaultSort should return their current strings. Running GetSqlString with the same conditions should still produce SQL whose placeholders match the bound parameters one for one.